On the grid of p_operaz, the child can type only digits and the minus key, which stands for a leading zero. Cells that expect the "+" or "=" sign of the operation are therefore impossible to fill from the keyboard. Both signs should be typeable, on the main keys and on the numeric pad.

The key handler works on cod. It folds numpad digits onto D0–D9 and maps OemMinus and Subtract to "-". Any other key outside D0–D9 makes it Exit Sub. Anything that passes is compared against the expected character cif(k), and a mismatch calls errore(). A "+" never gets as far as the comparison, and an "=" typed as Shift+0 reaches it only as "0". I will map Oemplus and Add to "+". "=" is harder, because keyboards put it in different places. On an Italian layout it is Shift+0, so D0 with Control.ModifierKeys = Keys.Shift becomes "=". On layouts where Oemplus carries both signs, I read that key as "=" when cif(k) is "=". I take that leniency over checking Shift there, because the user's layout is unknown. Then the guard accepts any character in "-+=".

Plain 0 without Shift must still be a digit. The test helper Tasti has to send OemMinus, Add and Oemplus for "-", "+" and "=". A test should type a full operation, signs included, and check that none of the keys triggers an error.